Every UI component that toggles property visibility in the property grid looks up the private field of BrowsableAttribute by typing the literal "browsable" into each reflection call. The same magic string appears in dozens of places across the UIComponents classes. If that field name ever changes, or a lookup is mistyped, GetField returns null and the visibility toggle fails at runtime. We want the field name defined once in the shared commComponents library and used everywhere. Unused using directives should be cleaned up along the way.

In this file the property-grid refresh goes over every PropertyDescriptor of the component. For each one it takes the BrowsableAttribute, gets its non-public instance field by the literal "browsable", and sets it to true. It then does the same for "pin_code", where the value comes from _pin_protected, and for "pin_protected", which it forces to true. The sibling components repeat this pattern for "Scala", "chrono_obj", "byte_value", "fan_command_group", "interval" and others. Because each call spells the name itself, a typo or a future rename would give a null FieldInfo and a NullReferenceException on SetValue, with nothing catching it at compile time.

I'll point every call at a single constant, commComponents.Utilities.BrowsableField, kept in the shared library that all these components already reference. I'm leaving the reflection approach itself alone. The fix here is removing the duplicated string, not changing how visibility is toggled, so each call keeps its binding flags exactly, including IgnoreCase where it already had it. The constant has to hold exactly "browsable" so lookups behave as they do now. I'll write it fully qualified because Utilities is a fairly generic name, and the full name removes any doubt about which type is meant. The commComponents.Configurator and commComponents.ETSModel usings are probably unused here, so I'll drop them, and the build will confirm that.

The other UIComponents files need the same replacement. A test should build each affected component, run its property-grid refresh, and check that the targeted properties become browsable or hidden as before, for example that "pin_code" follows _pin_protected. It should also check that GetField with the constant returns non-null on BrowsableAttribute.